In the sequence definition overlay, a user can set a test attribute type and value to add to a sequence item, but the view model gives them nothing to choose from. It offers no list of test-scoped attribute types, and no list of values for the chosen type. The type and value pickers should be filled from the client's cached attribute data for the Test scope, the same way the attribute list screen fills its choices. The value list should follow whichever type is selected.

Right now the sequence definition view model holds AddAttributeType and AddAttributeValue as plain properties backed by SetProperty. The add and delete commands use them, but nothing gives the view the collections to pick from, so the combo boxes have no source. I want to take the lists the way AttributeListViewModel takes them, from ClientService's observable collections. I'll expose AttributeTypes as a get-only property filled once in the constructor from ClientService?.AttributeTypes.GetObservableCollection(AttributeScope.Test). It is Test and not None because these are test attributes, and the attributes service is moving its fetches to the Test scope as well. Building my own filtered lists would drift from what the other screens show, and the service collections probably stay in step with the cache as it changes.

AttributeValues has to follow the selected type, so it gets a private setter that raises change notification. The AddAttributeType setter rebuilds it only when SetProperty reports a real change. A null type clears the list instead of calling the service with a null Id. The null-conditional on ClientService covers design-time or test construction with no service, and leaves both lists null. A stale AddAttributeValue from the previous type may still need a look. A test should check that changing the type swaps the value list to that type's values, and that null empties it.